The invalidation modes overlap: elements choose between a reset mode and a render-and-hit-test mode that mean nearly the same thing, plus a separate appearance mode. I want one mode that invalidates everything and one for visual-only changes, so element authors stop guessing.

Today the line element's StartX, EndX, StartY and EndY setters pass InvalidateMode.Reset to SetProperty. The same choice between Reset and RenderAndHittest shows up across other elements: transforms, images, path points, grid repeaters and geometry properties. Authors pick one or the other with no clear rule. I am folding both into a single "invalidate everything" mode and renaming the appearance mode for changes that only affect how something looks. Once Reset is gone, every caller has to move, and this file is one of them.

A line's endpoints change its bounds and hit testing as well as its drawing. So these setters need the full mode, not the visuals-only one, which is meant for cases like Opacity. Nothing else in these setters changes, and the property names passed to SetProperty stay the same. The other elements need the same switch, and every remaining use of the old mode names across the project still needs a check. A test should set each coordinate and assert that the raised invalidation carries the full mode rather than a visuals-only one.